Two BIM commands misbehave on ordinary drawings, and the tests do not catch either problem. First, in the manual openings command, a door placed over an open (unclosed) wall seems to get an opening anyway when it is picked after a door that really does cross a closed wall. It should get none. Second, "RebarOverRange_Multiple" cannot handle a bar that ends in a hook. The arc segment breaks the check, and it may leave stray pieces on the Rebar layer. A hooked bar should be processed like any other bar, with its schedule length measured along the hook, and no leftovers should remain.

In the openings code, each picked block builds a fence from its bounding box with FilterFence, then walks the LWPolylines on the active layer, looking for a closed one that crosses the door. The crossing result lives in intPoints, and nothing clears it per block. So after a door that did cross a wall, the next door probably still sees the old intersection, even if its only polyline is open. That door then gets an opening it should not have. The fix is to start each block with an empty intPoints before the polyline loop. I will not rework the fence logic, because the bug is only the stale state.

To pin this down, I open bim-rooms.dxf and copy the first Walls polyline and the first DOOR block. I set the wall copy to Closed = false and move both copies 5 units lower. Then I pick "101", and "106" together with the copy's handle. The copied door comes after a door that does cut, which is exactly the order where stale data would leak. The assertion that only the single opening "1,10.2 1,10 1.9,10 1.9,10.2" exists stays unchanged, and that is the point of the test.

In the rebar check, PLRebar.Explode() returns the segments, and the code iterates them as AcadLine both to test and to delete. A foreach with an AcadLine loop variable casts each element, so an arc from a bulged segment throws instead of being skipped. The testing loop should only take the lines, because an arc cannot match a dimension line. The delete loop, though, must take every exploded entity, arcs included, or a hook leaves an Arc behind on the layer. Filtering the delete loop too would be the tempting symmetric edit, but it is wrong for that reason.

For the test, I give the first bar in bim-rebar.dxf a bulge of 1 at vertex 2, which makes a half circle on a 0.3 chord. I assert that no Arc remains on "Rebar" and that the block counts are still 20 and 10. The raft schedule should then show length 5.771 and weight 102.476 for the 12 bar. That is 5.600 plus the half circle's extra π·0.15 − 0.3 ≈ 0.171, so the length follows the arc rather than the chord. The magenta marking and the message for the unlabelled bar stay asserted as before.